The combat scene's card browser is set up without any card layout, so controller/UI input has nothing to navigate when the browser opens. The scene setup should give that browser a usable layout, so tests driving card selection through the browser behave like the real game.

Right now the scene setup creates the CardBrowser child named "CardBrowser" and hands it straight to the SelectionManager's cardBrowser field. Nothing fills its cardLayout, so anything in CardBrowser that reads that ControllerUIInputManager.ControllerUILayout probably finds it empty or null. That likely breaks or skips controller navigation when cards are shown. Other files already wire menu buttons and fields explicitly, so this scene should match: every serialized reference the code touches needs a real value.

I'll keep the browser in a local variable. I'll set cardLayout to a layout with one SelectableGroup, made with ScriptableObject.CreateInstance, and then assign the browser to the selection manager as before. One group is the least that gives the layout something to hold. I'm leaving PlayerCardBrowser alone for now. Whether it needs the same layout still needs a look. A test should open the card browser in combat and check that it runs without failing on a missing layout.